Several comments in the routing tool code still carry issue-tracker references such as BIMMAGIC-44475, BIMMAGIC-44924 and RVT-3265. These IDs tell a reader nothing about what the code does, and they go stale as trackers change. I want them gone. Where a comment is nothing but a ticket title, it should be rewritten to say what the code does and why. Where a ticket ID is tacked onto an otherwise clear line or comment, only the ID should be dropped. The routing behaviour must not change.

In the routing code, the bend radius handling saves the cable tray type's Bend Radius Multiplier into originalBendRadiusMultiplier before changing it. That line has a trailing BIMMAGIC-44475 ticket title, which duplicates the comment just above it, so I can simply drop it. The block that later restores the multiplier inside its own Transaction has a comment that is only that same ticket title. I'll replace it with a sentence saying the multiplier changed for routing is set back to the saved value. The visibility warning after transGroup.Assimilate() has an RVT-3265 prefix, and its text says "is" where it means "if". I'll strip the prefix and fix the word. In the direction code, the BIMMAGIC-44924 comment becomes a plain statement: the default direction is taken from the start curve, and this holds after a Pipe is converted to Conduit too. That matches the code, which builds a CRevCurveElement from SelectedMEPCurve and crosses BasisZ with its normal.

I could have just deleted the ticket-only comments. But the restore block and the direction calculation are not obvious without some explanation, so rewriting those comments keeps the intent readable. Related files in the same routing tool and view models carry similar references (#96442, RT-175, RT-253, BelviLix-88051), and they get the same treatment so the cleanup stays consistent.

Only comments change, so there is no behaviour to test beyond confirming the build is unaffected. I'll check that no executable line is touched by accident. That matters most on the originalBendRadiusMultiplier assignment and the NormalizePosition call, where the comment trails real code.